The challenge visualization method is spelled "RunVizualization" everywhere it appears: the base class, the challenge overrides, the call site that runs it after a bridge is built, and a test comment. The misspelling makes the API harder to find and search for. It should be spelled "RunVisualization" consistently, with behaviour unchanged.

When the problem is not yet finished, the app calls the current challenge's RunVizualization through challengeList indexed by currentChallengeNumber. Right after that it logs the success message saying the bridge was built. The method is declared virtual in a base class and overridden in several challenge classes. One override starts by setting challengeComplete to 6 and height to 2. So the name is a virtual/override chain, and I cannot rename just one spot. The base declaration, every override and this call site all have to move to RunVisualization together. If any override keeps the old spelling, it fails to compile as an override, since there is no base member by that name any more.

I am keeping this a pure rename. The isProblemFinished guard, the logging and the nearby comment about the flag not being set at the last index all stay as they are, because that is separate behaviour. The test comment in BuildBridgesInTheProgram names Challenge1..3.RunVizualization, so it should get the new spelling too. The existing bridge-building test should still pass unchanged. A clean build is the main check, and I should probably search the project for any other leftover "Vizualization" text.